In the DICOM resolution code, the local variable that holds the reciprocal of the pixel spacing is named as though it were a pixel width in millimetres, but it is actually pixels per millimetre. The name should say what the value is, so readers don't misread the unit conversion.

The resolution block reads the pixel spacing through dicomHeaderParser.GetDouble using TagDef_PixelSpacing, takes its reciprocal, and passes the result to Unit.Resolution["dpmm"].ToSI to get ResolutionDpm. The comment above it already says the reciprocal gives pixels per mm: 0.5 mm spacing becomes 2 px/mm, which is 2000 px/m in SI. The variable is called pixelWidthMm, though, which describes the spacing itself, the thing we just inverted. Someone reading it could easily think a width is being fed into a dpmm conversion, or "fix" it by dropping the reciprocal.

I'll rename it to pixelsPerMm and change its one use in the ToSI call. The computation stays exactly as it is, including the zero-spacing case, which the rename doesn't touch. The variable is local, so nothing else should refer to it. There's no behaviour change to test, but a check that 0.5 mm spacing produces 2000 for ResolutionDpm would lock in the meaning the new name states.